When the broadcast test runs two jobs side by side through ProgramRunner.RunInProgramDomain, both threads may find the entry executables missing and write them together. One process can then start from a half-written or clashing file. The entries should be written once, and no job should start one before it is complete.

Right now RunInProgramDomain checks File.Exists for SqlServerStandInTestsEntry.exe and ProgramDomainHost.exe. If either is missing, it calls SaveEntry to write that file. The broadcast test starts the receiver job on a Task and the sender job on the calling thread, so two calls run at once. Both can see the files missing and both write them. One can also see a file that the other has only begun to write and launch it too early. That could explain some broadcast failures that have nothing to do with routing. The simplest fix is to make the check and the write one critical section, locked on typeof(ProgramRunner). Both jobs run in the same test process, so an in-process lock is probably enough here. A named mutex or a file lock would only matter across separate test hosts.

The lock covers only the setup. Starting the child process stays outside it, so the two jobs still run at the same time. The entry for SqlServerStandInTestsEntry is still written with a null method, and ProgramDomainHost still gets its method, as before. In the same change, the broadcast test writes an outcome string instead of an empty marker file, which gives a clearer message when the test fails. A test should check that two jobs started together both launch and run, and that each entry is written once.